Fingerprint enrolment accepts bad input and fails quietly. A name or ID made only of spaces gets past the "Name or ID must not be empty" check. ID 0 is accepted even though the prompt asks for 001 to 999. If capturing the second fingerprint image fails, the screen gives no sign of it. A failed template save ends with no message or beep. Repeated captures also leave old preview images undisposed and keep image files open. On a handheld device this wastes memory. Enrolment should reject these inputs and report these failures clearly.

The enrolment thread reads txtName and txtId through Invoke and GetText. It tests the raw strings with string.IsNullOrEmpty. The values are trimmed only afterwards, when they are stored in name and id for the file name and XML entry. So "   " passes the check and then becomes an empty name. The range check rejects PageID > 999 or PageID < 0, so 0 gets through. The comment says 0 is valid, but the ui.IdValid message asks for 001 to 999. Since the number is the reader slot given to EMStorChar, I treat 1 as the lowest valid value. I will trim before the emptiness test, tighten the lower bound to 1, and correct both comments so they match.

GetMode2 calls EMGetImage and ignores the result. It sleeps and then calls EMGenChar(2) on whatever the reader holds. A failed image grab then shows up later as a confusing downstream failure. I will check the return value there. On failure it should set the status bar through the same statushandle, beep with PlaySoundBeep1, and return false. That matches how the surrounding failure branches already report. I am reusing the existing ui.Valid_Match_F string rather than inventing a new one. I should still check that its wording suits an image failure.

The catch block around the template save just returns, so a thrown exception looks like nothing happened. I will set statusBar1 to ui.ModelSave_F and beep before returning. The finally block still runs as before. I am not widening or narrowing the catch, only making it visible to the user.

For the preview, new Bitmap(imgpath) keeps the file locked for as long as the bitmap lives. Each capture also replaces picFingerImg.Image without disposing the old one. On a memory-tight device both problems add up. I will open the file in a using block, copy it into a fresh Bitmap, and dispose the previous image after the swap. That is better than loading from a stream I would have to keep open. The bitmap is still loaded even when the upload reports failure, and the comment says so. The reset branch that puts back Resources.photos gets the same dispose-old-image handling. In both places I take the reference before assigning and dispose it after, so the control never shows a disposed image.

The enrolment test should keep its existing cases and add two more. An ID of "0" must produce "Please enter an ID between 001 and 999". A name of "   " with ID "7" must produce "Name or ID must not be empty". The final "Tom"/"7" case should still reach "Template collected". The image-grab failure and the save exception depend on reader behaviour, so they probably need a fake reader before they can be tested.